In the SQL generator for the serial/batch-number agenda filter, the two local variables that hold the ItemTemplate and Storage JOIN fragments use inconsistent casing. They are named `joinitemTemplate` and `joinstorage`, while the rest of the code uses camelCase. Please rename them to match the project's naming convention so the code reads consistently. The generated SQL must stay exactly the same.

The method builds a select part, a list of JOIN fragments and an ORDER BY clause. Two locals hold the JOIN strings: the first joins ItemTemplate on its Guid against the main table's ItemTemplateGuid. The second joins Storage on the WarehouseDivisionRootId select alias, as the existing comment explains. Both locals are spelled in lowercase run-together form, `joinitemTemplate` and `joinstorage`. That breaks the camelCase used elsewhere in the method, for example `itemTemplateTableInfo` and `storageTableInfo`. This is purely a readability problem, not a behaviour problem. I will rename them to `joinItemTemplate` and `joinStorage` and update their one use, where `JoinSqlPartList` is built.

The string contents and their order in the list must not change. Storage depends on the WarehouseDivisionRootId alias, so the comment about keeping that alias in the select part still applies. The ORDER BY part is also left untouched. Since these are method-local variables, nothing outside the method can refer to them, and no other files need edits. A test is hardly needed. If one exists, it should simply confirm that `JoinSqlPartList` still contains the ItemTemplate join followed by the Storage join, with identical text.